When a stored procedure is called with parameters named with an '@' prefix, the prefix stays in the argument name and in the "_Param" column reference, unlike the Text command path. Parameters should work the same whether they are named with ':' or '@'.

For the stored-procedure path, the loop over `parameters` strips a leading ':' from each `ParameterName` to form `argName`, and passes that to `command.Parameters.AddParameter`. A leading '@' is left in place. The call argument is also built from the raw `param.ParameterName` rather than `argName`. So even a ':'-prefixed name is referenced in the "_Param" pseudo-table under a different name than the one it was registered with. The existing comment admits the mismatch with the Text path. The existing comment suggests the Text path strips both prefixes, so '@' names probably fail to line up.

I'll strip either prefix when computing `argName` and use `argName` for the column reference, so registration and reference agree. Names without a prefix pass through unchanged. Since arguments are bound by position, order is unaffected. I should still check that the Text path and the binding code strip exactly these two characters. A test should call a procedure with ':'-named, '@'-named and bare parameters and check that the values arrive correctly.